Component-type checks in the screen entity manager still compare against the old per-module constants, while neighbouring code is moving to a single shared component-type enumeration. The alarm list, alarm log, video, data log and line chart group handling in this file therefore depends on a different definition than the rest of the editor, which invites silent mismatches. It also carries using directives for namespaces it no longer needs. I want this file to identify those five group types from the same shared source as its sibling files, with its behaviour left exactly as it is, and its imports trimmed to what it actually uses.

Right now this file decides how to treat special groups by comparing `ComponentType` against `ComponentType.c_AlarmListDisplay`, `c_AlarmlogDisplay`, `c_VideoDisplay`, `c_DataLogDisplay` and `c_LineChart`. That happens in three places. One is the loop that registers images for each child of a special group, where every child is cast to `PartObjectComponent` and its `PartLabelCDC` is cloned. Another is `SetImagePropertiesForGroup`, which does the same for image properties. The third is an `else if` branch beside the `RegisterUnregisterImageFromGroup` calls. The first two sites first ask `IsGroupComponent` about the parent group and then check the child's own type.

The underlying need is consistency. Other parts of `WNVScreenEntityManager` and related handlers are switching from `ModelNames`, `GlobalConstants.ComponentTypes` and similar holders to `Common.Enums.ComponentTypes`, with members such as `ALARMLOGDISPLAY`, `LINECHART` and `GROUP`. If this file keeps the old constants, then `IsGroupComponent` and the `ComponentType` property end up being compared against two different vocabularies. Once the shared enumeration is the type that `ComponentType` carries, the old comparisons either stop compiling or drift out of meaning. So I will use `Common.Enums.ComponentTypes` in every one of those comparisons.

I will write the qualified name `Common.Enums.ComponentTypes.X` inline rather than add an alias or a using directive. That matches how the sibling partial-class files already write it, so a reader sees one form everywhere. Inside `namespace WindOINV3` the short `Common` prefix should resolve the same way it does in those files. I still need to confirm there is no ambiguity with another `Common` namespace the file imports.

The mapping has to be exact, member for member. The old `c_AlarmlogDisplay` and `c_AlarmListDisplay` differ only in `log` versus `List` and are easy to swap by mistake, so each must map to `ALARMLOGDISPLAY` and `ALARMLISTDISPLAY` respectively. The data-log special case, which calls `UpdateDisplayDataSettings`, must key on `DATALOGDISPLAY` and nothing else. The set of five types checked at the parent level and at the child level should remain identical. The cast chain and the clone of `PartLabelCDC` stay as they are, since this is not the place to change how children are read. I also need to check that `IsGroupComponent` accepts the enumeration as its second argument; the other handler already calls it that way, which suggests its signature is moving too.

For the imports, `ToolBox`, `ConfigurationManagement`, `WindOINV3.TagManager`, `ToolBox.LogManager` and `Common.Utilities.Classes` look unused here. The build will tell me whether any of them still supplies a type, for example a logger or a tag helper in a part of the file I am not editing. If one is still needed, it stays. Dropping `Common.Utilities.Classes` may also remove one candidate for how the `Common.` prefix resolves, which is worth keeping in mind.

A test should pin down unchanged behaviour for each of the five group kinds. A group built from alarm list, alarm log, video, data log or line chart parts should still register and unregister its images, and still get its image properties set. A data-log group should still have its display settings updated. A plain group, or a group containing a different part type, should not be routed through these branches. Ideally one case should also exercise the mixed-case alarm log and alarm list pair so that a swapped mapping fails loudly.